When the retry screen opens while the player is still holding a movement key such as an arrow, it reloads the main scene at once, so the player never actually sees the screen. The screen should wait for a fresh key or mouse press before returning to SampleScene.

Right now retry's Update checks Input.anyKey, which is true for any key that is held on that frame. A player who dies or finishes while pressing RightArrow carries that hold into the retry screen, and the screen loads SampleScene on its very first frame. Switching to Input.anyKeyDown fixes this, because it fires only on the frame a key or mouse button goes down. A key already held when the screen appears is then ignored until it is released and pressed again. The comment in Update needs the word "held" taken out so it matches the new check.

The J11 scenario in this script, and probably the matching unit test, should pin this down. First hold RightArrow for a frame before retry exists. Then keep it held for several frames after retry is added. Then release it for a few frames and check that SceneAsked stays unset. Finally press Space for one frame and confirm the scene is asked for. The output messages should say "pressed" rather than "held".